The enemy controller and several sibling MonoBehaviour scripts carry noise that makes them harder to read: empty public constructors, explicit float casts where C# already converts int to float implicitly, and redundant parentheses. I want these scripts tidied to idiomatic Unity C# without any change in gameplay. Enemies should detect range, fire and time their shots exactly as they do today.

Right now enemyController declares an empty public parameterless constructor. It does nothing the compiler's default constructor would not do, and Unity discourages constructor logic on MonoBehaviours anyway, so I can drop it. The same empty constructor appears in checkObjectposition, parashootEnemyController, partColl, vehicleController, ColorCorrectionEffect and helicopterController, so I'll remove those together for consistency. There are also casts that add nothing. In the range check, distance is compared against (float)enemy_Min, where enemy_Min is probably an int. Both WaitBeforeFireGun and WaitBeforeChangeAnimState pass (float)sec to WaitForSeconds, and sec is an int parameter. The singleton accessor wraps the FindObjectOfType ... as enemyController expression in extra parentheses. helicopterController casts an int Random.Range result to float before assigning it to Pos.

In every case the implicit int-to-float conversion produces the same value the explicit cast did. The comparison with distance was already done in float, and the Random.Range overload chosen stays the integer one because its arguments are still int literals. I'll keep those int arguments untouched, because switching to float literals would change the range semantics. I'll also leave the shoot flag, the firing loop and the bullet spawning alone. Nothing here changes behaviour, so there is nothing new to unit test. Still, I'd confirm that the project compiles, that an enemy still logs FireGun once when it comes within enemy_Min, and that the delays before firing and before spawning the bullet are unchanged.